In the advance-request document view, the two loops over the detail rows each look up the already-saved record into a local variable named `FObj`. That is the same name as each row's own `detObj.FObj`, so the saved record is easily mistaken for the row being saved. The code should read clearly, with no change in behaviour.

Both loops over DetailViews fetch a stored PersonelAvansTalepleriFObj through MikroAppService.MikroDbService.GetObject. The key includes detObj.FObj.pat_personelkod. The result goes into a local called FObj. The second loop then tests FObj.Id != Guid.Empty before assigning detObj.FObj.pat_satirno. With both the local and the row's property called FObj, a reader can easily take FObj.Id for detObj.FObj.Id and misread which object decides the numbering. I rename the local to kayitli ("the saved one"), which fits the Turkish domain naming already in use. I keep the property name as it is, since it is probably used well beyond this file.

The rename has to cover every use of the local in both loops. The first loop's body is only partly in front of me, so I still need to check whether FObj is used later in it. Behaviour must not change: same lookup keys, same Guid.Empty check, same pat_satirno assignment. Existing tests on line numbering should pass unchanged, and the build should confirm that no stale reference remains.